Mega Drive builds play sampled sounds badly. A sine wave converted into the sound bank does not come out as a smooth curve at 14 kHz, so sound effects are distorted. Converted audio should be resampled to 14 kHz signed samples that stay continuous through zero.

The Mega Drive compile test already checks that the sound bank ("XG", 2) holds the sine's 8-bit samples. It only counts bytes at or above 0x80 and expects that count to fall between two fifths and three fifths of the bank size. That proves the negative half is there, but it says nothing about whether the samples are in the right format. If samples are written unsigned but read as signed, or resampled badly, the wave still has about half its bytes high. Read as signed values, though, it would jump sharply where it crosses zero.

The conversion needs to produce signed 8-bit samples resampled to 14 kHz. The test should then read about 2000 bytes after a 2-byte offset, which is probably a length or header at the start of the sound data. It should cast each byte to sbyte and require every difference between neighbouring samples to be below 16. A smooth sine stays well under that limit, while a wrap at zero or a wrong rate breaks it.